Several cart methods in the business layer, such as GetCartList, AddAllSKU and DelCartByGoodsID, build a throwaway return object or empty list that is probably overwritten before use. This wastes allocations and obscures where the real result comes from. Remove these dead initial values without changing what callers receive.

Today GetCartList starts lstdata as a new HashObjectList. AddAllSKU starts returndata from AppUtils.ReturnObject.GetReturnObject(), and DelCartByGoodsID uses ReturnObject.GetInstance().GetReturnObject(). In each method the real value probably comes from the data layer inside the DbHelper using block, so the first value is a dead store. It costs an allocation, and a reader may think the default object can leak back to the caller. The same pattern shows up in the other business classes I'm cleaning up alongside this one.

I'll declare these variables without an initializer rather than swap in null. That way C#'s definite-assignment check proves that every path assigns the variable before it is read. If some branch, such as an early return or a condition inside the using block, leaves it unassigned, the build fails and shows exactly where the default was actually load-bearing. I still need to check each method body for such branches and handle any the compiler finds. Tests should pin down that each method returns what the data layer returned, with the same contents as before.